When the configured group-by group number (App.Context.Settings.nGroupNumberToGroupBy) matches no group in the loaded group list, the view model throws a NullReferenceException and the screen fails to load. If no matching group exists, setup should carry on without the group entry.

Right now the code looks up TmpGrp with SingleOrDefault on groupList, matching iGroupNumber against the setting. It then reads TmpGrp.iGroupNumber and TmpGrp.cGroupCaption straight away to build a PickerItem for PaycodePickerItemList, sets DisplayGroupField1, and sets GroupItem1Caption. SingleOrDefault returns null when nothing matches, so a stale or misconfigured group number crashes the view model. The fix is to wrap the picker add, the visibility flag and the caption in a null check. That way the group field stays hidden when there is no group to show. SingleOrDefault still throws if two groups share a number. I leave that as it is, because it points to bad data rather than a missing setting.

The lines after the lookup stay outside the guard. They add a GroupValue to _selectedGroupValueList1 with the configured number and sequence 0, then set SelectedGroupItem1. They don't touch TmpGrp, so they can't throw here. Downstream code probably copes with a selection for a group that doesn't exist, but that still needs a look. A test should give a group list with no matching group number and check three things: no exception is thrown, DisplayGroupField1 is not set, and the picker list gets no group entry. A second test should check that a matching group still adds its entry and caption.